In the game edit dialog, double-clicking any button counts as a double click and also clicks Save. A double click on Cancel therefore saves the changed difficulty anyway. Only a double click on a difficulty choice should save. The same problem exists in the new-game difficulty dialog, where the trigger is Start.

In GameEditButton.OnPointerClick, a left click calls ClickButton. If it comes within 0.5 seconds of timeLastClicked, the handler then clicks the SAVE entry of GameEdit.GameDifficultyButtons. It never checks which button got the double click. So double-clicking Cancel, or Save itself, runs Save as a side effect, which can commit a difficulty the user meant to throw away. The fix is to add `ButtonType <= GameEdit.BUTTONS.INSANE` to the double-click condition. This probably relies on the enum listing the difficulties first, ending at INSANE, with Save and Cancel after it; I should check that order. A list of allowed buttons would also work, but the enum range is shorter and matches the existing layout. timeLastClicked still updates on every click as before.

GameDifficultyButton has the same pattern with Start, so I apply the same guard there. For a test, I pick Zen in the edit dialog, double-click Cancel, and assert that the game still reads Easy. The existing Hard-then-Save path should keep working.